When creating or joining a co-op room and the server gives no answer, players do not get the communication retry dialog. They should be offered a retry, just as they are on a timeout. The lobby list and menu screens should treat the no-answer case the same way, so players can recover from a dropped connection instead of being sent somewhere else.

Right now the error handlers in `RequestCreateRoom` and `RequestRoomIn` show `ShowRetryDialog` only when `errorCode` is `WWW_ERROR_CODE.Timeout` or `WWW_ERROR_CODE.CommunicateError`. The code elsewhere does not name the no-answer case (the MenuManager comment says "None and Timeout are marked ignorable"). That case misses this branch and probably falls through to the generic error handling. The lobby list and MenuManager checks test `None` for the same situation, so every screen disagrees. I'm making all of them check `Timeout || Normal`.

I could just add `Normal` next to `CommunicateError`, but I'd rather match the other screens exactly. That means `CommunicateError` no longer reaches this retry dialog. I still need to check that the remaining branches handle it sensibly. The retry callbacks stay as they are: they call `RequestCreateRoom(true)` and `RequestRoomIn(roomCode, true)`. The related check in MpConnectManager is being updated to use `Normal` as well. A test should feed `Normal` and `Timeout` into both request callbacks and assert that the retry dialog appears and re-issues the call with `true`. It should also confirm what now happens with `CommunicateError`.